A freshly created order (clsPedido) is not in the state the order tab expects. It starts out not editable, and its text properties start as Nothing, so screen code that trims them, such as RECETA or an eye's DIAMETRO, fails on a brand-new order. The order's FOTOCROMICO, COLORACION, COLOR and TONO are also kept apart from the same fields on each eye, so the two copies can disagree. A new order should be editable, its texts should read as empty strings, and those four colouring values should live on the eyes themselves.

Today clsPedido declares its string backing fields with no initializer, so a new instance holds Nothing in RECETA, CLIENTE, VBELN, the Forma* fields, TOKEN and the rest. _EDITABLE is also left at its default of False. Screen code that calls RECETA.Trim, or trims an eye's DIAMETRO, has nothing to trim until something fills those values in. A new order also arrives locked, even though the screen treats a new order as one the user edits.

The simplest fix is to start each string field at "" and _EDITABLE at True, so a new order matches what the order tab assumes. I prefer this to adding null guards at every place that calls Trim. Those call sites are spread across the screen, and guarding them all is easy to get partly wrong. A blank order as the default state is also the more honest model. The eye structure, clsZES_OJO_INPUT, needs the same treatment, because the screen trims its fields too and the colouring values will now come from it. That change goes alongside this one.

The colouring properties are a separate problem. FOTOCROMICO, COLORACION, COLOR and TONO have private fields on the order, while the eyes carry the same fields, since the eye input at least has a FOTOCROMICO. That leaves two places to hold one fact, and whichever copy gets sent can be stale. One option is to keep the order's fields and copy them into the eyes at send time, but that still allows drift in between. Instead I will drop the order's fields entirely. Each getter reads from ojoInDerecho, and each setter writes the value to both ojoInDerecho and ojoInIzquierdo before raising the order's own OnPropertyChanged. The eyes become the single source of truth. The value is shared by the pair, so reading it from the right eye is a reasonable convention, and I will record that in a doc comment.

There are edge cases to handle. The getters dereference ojoInDerecho, so both eyes must exist as soon as the order is constructed; I need to confirm the constructor creates them before anything binds to these properties. Writing through the eyes' own setters means each eye raises its own change event, right first and then left. Whatever listens for eye changes, probably through datosOjoInCambiados, will now see colouring updates it did not see before, and I should check nothing there reacts badly to that. If someone sets only the left eye's COLORACION directly, the order keeps reporting the right eye's value. I accept that, because the order-level property is defined as shared by both eyes.

Outside this class, I still need to search for direct uses of the removed private fields. Those uses were confined to this class anyway, but it is worth confirming nothing broke. I also need to check whether any code assigned Nothing to these properties, or tested them with IsNothing, since those checks would now behave differently against "".

A test should pin down three things on a new clsPedido. EDITABLE is True. RECETA.Trim and ojoInIzquierdo.DIAMETRO.ToString.Trim both give "". FOTOCROMICO and COLORACION concatenate to "". For the sharing, setting COLORACION on the order should raise the eye change event for COLORACION from eye "D" and then from eye "I". After that, the left eye should hold the value. Changing only the right eye's COLORACION should then show up when reading the order's COLORACION.